The main-menu scene shows up everywhere as a bare build index 3, in scene checks and in the "return to main menu" loads. That makes the intent hard to read and easy to break if the build order changes. The main menu should be referred to by name, consistently, across the project.

PanelManager's camera moves, MoveCameraToDefault and the one before it, act only when SceneManager.GetActiveScene().buildIndex equals 3. Their comment even describes it as "the scene with build index 3". Many other classes test the same index, among them PreStageScreen, HudManager, UpdateLocalizationUI, ControllerButtonDisplay, SettingsButtonsManager, StageResults, PauseScreen and PostStageScreen. PauseScreen, PostStageScreen and RallyManager also call SceneLoader.LoadLevel(3) to go back to the menu, and only RallyManager's comment says that 3 is the main menu. If the build settings are reordered, every one of these sites silently points at the wrong scene.

I'm adding a shared Scenes.MAIN_MENU constant and swapping every literal 3 for it. I'm not adding a helper like IsMainMenu() because some call sites compare with == and others with !=, and a plain int keeps each condition exactly as it is. The value has to stay 3, so behaviour doesn't change. The files not covered here probably still need a search for leftover 3s. A quick test can pin Scenes.MAIN_MENU to the main menu's build index.